When a preset's keys are copied into the fixed form, any key whose lane number is at or beyond the number of stored key rows gets dropped. Blank keys may not be stored, so that cuts off real keys. Every key in a preset should land in its slot. There should always be at least the slots of a new preset.

Right now the code reads nLanes from the first key row, then overwrites it with keysTable.Rows.Count. It fills m_aPresetKeyRows with that many null slots and places each copied key at the slot its lane names, dropping any lane outside 0..count-1. Blank keys may not be saved as rows, so a sparse preset has fewer rows than lanes. Any key with a lane at or past the row count then vanishes, and code that expects the full slot layout probably finds too few entries.

I'll size the list as Math.Max of the row count and 241, the slot count of a new preset. That keeps every stored row and always gives at least the full layout. The related routine elsewhere now bounds its check by m_aPresetKeyRows.Count rather than the row count. The check here still needs a look to confirm it bounds by nLanes. A test should load a preset with few stored rows and a lane above that count, and assert the key lands in its slot and the list has at least 241 entries.